After the app resumes with a stored job, things go wrong in several ways. If that job is no longer on the device, the app stays in the job-loading state for good. The photo that was selected before sleep is not restored: the first photo of the log replaces it. A job whose photo log is empty, or whose capture refresh fails, never finishes loading. Opening Job Info from the flyout before any job is loaded also fails. Resume should leave no job stuck loading, keep the saved photo selection, and let every page open with or without a job.

In LoadJob, the branch that goes on to load a job starts a background task. That task awaits RefreshCurrentJobCapturesAsync and then, on the main thread and only while the job is still current, clears _viewPhotoLog, sets SelectedPhotoCode to ViewPhotoLog.AllPhotos[0]?.Code, rebuilds the dashboard sections and finally sets IsJobLoading to false. This fails in four ways. When the other branch is taken, probably because the job is not found, nothing clears IsJobLoading. An exception from the refresh ends the task before the main-thread block runs. Indexing [0] throws on an empty log. The block also always overwrites whatever selection was set after LoadJob cleared it.

On resume, the main-thread callback calls LoadJob and only afterwards reads bundle.SelectedPhotoCode. LoadJob clears SelectedPhotoCode, and that property probably writes through to this same bundle, so the saved code is already gone when it is read. I will read it into a local before calling LoadJob. In the later rebuild, I will select the first photo only if SelectedPhotoCode is still empty, and use FirstOrDefault so an empty log gives a null code. I will wrap the refresh in a try/catch that logs the exception, so the captures stay as stored and the log still gets built. The alternative is to clear IsJobLoading inside a finally, but that would skip building the log. The branch that loads nothing will set IsJobLoading to false itself.

With no job loaded, the Job Info page calls App.ViewPhotoLog.Invalidate() and sets ViewModel.Job.FilterTapCommand, and both need null guards. For tests: resume with a stored JobId such as 999999, let the UI thread drain, and assert IsJobLoading is false with no UI errors. A second test should open Job Info from the flyout before any job is loaded.